With rounding set to Up, a punch that already sits exactly on an interval boundary is still pushed forward a whole interval. With a 15-minute interval, a punch at 08:00 becomes 08:15 instead of staying at 08:00. Up rounding should only move times that fall between boundaries, so punches aren't inflated by a full interval.

In the Up branch of the rounding code, the time's ticks get 99 added before they are divided by `interval.Ticks`, both in the decimal check and in the long division. For a time exactly on a boundary, such as 08:00 with a 15-minute interval, the raw quotient is exactly 32. The extra 99 ticks make it slightly more than 32, so the `calcValue != Math.Truncate(calcValue)` test treats it as fractional and adds 1, giving 08:15. The comment in that branch already says exactly 08:00 should be kept, so the offset contradicts the intended behaviour.

The fix is to remove the `+ 99` from all three expressions. The decimal quotient then detects a true remainder, and truncating the long division and adding 1 gives the ceiling. A time between boundaries like 08:07 (32.47) still becomes 33 intervals, which is 08:15. I'll leave the Nearest and Down branches alone. The result is still built with `new DateTime(ticks)`, so its Kind is still Unspecified. Tests should check that 08:07 rounds up to 08:15 and that exactly 08:00 stays 08:00 under Up.